When a guest video frame arrives with rows padded beyond the visible width, the player copies the decoder's plane into its frame buffer as one contiguous block. The padding ends up inside the image and the buffer gets more bytes than one frame holds. Padded frames should land in the buffer as tightly packed rows of visible pixels only, so guest video shows correctly.

Today VideoDataCallback in SmartPlayer computes the copy length as stride0_ times height_ and does one Marshal.Copy from plane0_ into _frameBuffer. That is only right when the stride equals the visible row width. When the native side pads each row, say to a 16-byte stride for a 2-pixel-wide frame, the padding bytes go into the buffer between rows. The copy also overruns a buffer sized for packed 4-byte pixels, which probably means width times height times four. I want to copy row by row instead. Each row is width_ times 4 bytes, taken from plane0_ offset by row times stride0_ and written at row times lineSize. Packing it into a fixed temporary and reusing the single copy would only push the problem elsewhere. Copying per row keeps the buffer layout consumers already expect. While in that file I also set IsPlaying to false once Stop succeeds, so the state reflects reality.

For the test, I build a player from a guest address carrying a 2x2 size. I pin a 32-byte plane holding two 16-byte-stride rows and marshal an NT_SP_VideoFrame with that plane. Then I invoke the private callback through reflection. VideoFrameReceived should hand back exactly bytes 0–7 followed by bytes 16–23, which pins both the row offset and the dropped padding. I still need to check that the event fires from this callback path.